In the window layout editor, snapping a dragged region horizontally and vertically runs on two near-identical copies of the same edge-gathering code: one takes left/right edges and the other top/bottom, from the other regions and from the screens. Any fix or tweak to what counts as a snap edge has to be made twice, and the copies can quietly drift apart. I want one shared definition of the snap edges that serves both axes. Snapping must behave exactly as it does now on each axis, including skipping the region being dragged and including every screen's bounds.

Today GetSnapToX builds a list of ints from every region in Regions except the control being moved. For each it adds VirtualPoint.X and VirtualPoint.X plus VirtualSize.Width. It then adds Left and Right of each screen's Bounds and passes the list to GetSnapTo. GetSnapToY does the same with Y, Height, Top and Bottom. Only the axis differs. That duplication is what I want to remove, so the two axes cannot end up with different ideas of what an edge is.

My plan is a private GetEdges(control, vertical) in the Private Methods region, returning the list. Both public methods become one-line calls into GetSnapTo with that list. For regions I would build a Rectangle from VirtualPoint and VirtualSize and take Top/Bottom or Left/Right. That mirrors how the screen bounds are read, and Right and Bottom of a Rectangle are exactly X+Width and Y+Height, so the values do not change. A bool flag is simpler than passing selector delegates or building rectangles for the caller to split, and two axes do not call for an enum. The Rectangle constructor needs VirtualPoint to be a Point and VirtualSize a Size. That is probably the case, but I still need to check those types and that System.Drawing is in scope for this file.

The edge cases stay as they are. Skipping the dragged control is still done by reference equality. Screens are never skipped. Duplicate edges, such as touching regions or regions aligned to a screen, still go into the list as before, and GetSnapTo treats them as it always has. With no other regions and no screens, the list is empty and GetSnapTo falls back to returning from. Callers of GetSnapToX and GetSnapToY keep the same signatures, so nothing outside this class should need to change.

A test should put two regions and a screen on the layout. It should check that snapping on X reaches a neighbour's left and right edges and the screen's left and right. It should check the same for Y with top and bottom. A value near the dragged control's own edge must not snap to that edge. A value outside SnapDistance must come back unchanged.